The 偏置轮廓 (offset outline) command lets the user pick any kind of curve, even though it is meant for outline splines. Lines, arcs and other curves can end up in the selection, which is confusing and may feed the offset step input it is not meant for. Only spline curves should be selectable there, as they already are in the spline smoothing command. The smoothing command also repeats the whole pick-curves routine, window hiding included, by hand. It should share one path with the other pick commands, so the two cannot drift apart.

Today `PickCurves` builds a one-entry mask with `Selection.SelectType.Curve` and `Selection.SelectSubtype.All`. `OffsetCurveToolStripMenuItem_Click` uses it as is, so any curve in the part can be picked and then handed to the offset loop. `SmoothSplineToolStripMenuItem_Click` does not use the helper at all. It builds its own mask with `SelectSubtype.SplineCurve`, hides the form, calls `SelectNXObjectsTag`, checks for an empty result, and restores the form in a `Finally` block. That is the same job the helper's summary describes: the main window steps aside, and the call returns False when nothing was picked.

Rather than copy the spline mask into the offset command too, I'll give `PickCurves` an optional `OnlySplines` parameter, False by default. It picks `SplineCurve` over `All` for the subtype. Existing callers that pass two arguments keep picking every curve type. The offset command passes True and gets splines only, and I'll reword its comment to say it works on outline splines. The smoothing command then drops its hand-built mask, the `Me.Visible` toggling and the `BringToFront` call, and just exits when `PickCurves` returns False.

This moves the pick in the smoothing command out of its `Try`. The `Try` then guards only the `SmoothSpline` call. Whether a failure inside selection is still reported the same way depends on the helper's own `Try`, which I should check. I should also confirm that the helper hides and restores the form just as the inline code did. One small difference is that the shared mask sets `SolidBodySubtype` to 0 and the inline one never set it. Since it is a structure field that should already default to 0, I expect no change in behaviour. The empty-selection check (Nothing or zero length) needs to survive in the helper too, because `SmoothSpline` reads `Splines.Length - 1`.

While I'm in this file, the stamp in the leftover-file cleanup is worked out with a hard-to-read `Substring`/`IndexOf` expression. It takes the file name up to its first dot, or the whole name when there is no dot. `Path.GetFileName(f).Split("."c)(0)` gives the same result in both cases, including the empty string when the name starts with a dot, so the `GroupNames.Exists` match is unchanged and the code is easier to read.

To test this, I'd check that the offset command rejects lines and arcs and still offsets a picked spline by the entered amount. Smoothing should still work on a picked spline and return cleanly when the user cancels, with the main form visible again both times. Any other `PickCurves` caller should still accept every curve type. For the cleanup, file names with no dot, one dot and several dots should give the same stamps as before.